HSM-based document signing is currently switched off. The method that signs a document with an HSM-held certificate is excluded from the build, so callers cannot sign documents through the HSM path. Re-enable HSM signing so it compiles and works again. It should also record which certificate was used, the same way the other signature flows do.

HsmSignatureAsync is wrapped in a conditional-compilation block keyed on HSM_SIGNATURE. The note on that block says it was parked because the certificate service lacked the HSM key members, namely GetHsmCertificateContentAsync, GetHsmPrivateKey and IncrementCertificateUseAsync. I probably need to confirm those members now exist on the certificate service before I drop the #if/#endif pair. Otherwise the build breaks instead of the feature coming back. The note also names the DocumentsController endpoint as out, so that caller probably needs re-enabling too.

The method's body has also fallen behind the rest of the class. completeDocumentSignatureAsync now seems to expect a certificate identifier after the user argument. So I pass Convert.ToBase64String(pkCert.ThumbprintSHA256), keeping the named evidences and disableNotifications arguments as they are. I want the thumbprint encoding to match what the other call sites pass, so I'll check one of them. A test should sign through the HSM path with hsmConfig.Enabled true and assert that the stored signature carries the SHA-256 thumbprint of the HSM certificate. It should also cover the disabled-config branch and the validation-failure response with Success false.